The working cutting-plan file is spelled two ways across the application: sometimes "EDIT.opt", sometimes "EDIT.OPT". Some places even write the file as EDIT.OPT and then clear or save it as EDIT.opt, and the settings screen records "edit.opt" in preference to "EDIT.OPT". Windows does not care about the case, but path strings built, stored and compared by the application do. This can leave the stored plan name out of step with the path code expects. Every reference to the working plan, including the dual-line restore and reset paths, should use the single spelling EDIT.OPT.

In the dual-line restore routine, the working plan path is built as the configured "pathOpt" plus "\EDIT.opt". That path goes to `_Global.paintDll.ClearLastra` before the restored plan loads. On the failure branch, when `_EDITOR.getTagli` cannot read the restored file, the same path is passed twice more to `ClearLastra` and once to `_Global.saveSchema`. Elsewhere the same file already appears as EDIT.OPT. One reset path calls `File.WriteAllText` on EDIT.OPT and then immediately clears and saves EDIT.opt. So within one sequence the application names the same file two ways.

On an ordinary Windows volume both spellings open the same file, so nothing breaks at the file-system level. The risk is in strings. The application stores "nameOpt" in its configuration and later compares full paths with plain `==`. One example is the check of `openFile.fileName` against "pathOpt" + "\" + "nameOpt". The settings screen currently prefers to record "edit.opt" when it finds that spelling, so the stored name and the literals in the code can disagree in case. Such a comparison would then quietly fail. The paint library may also key things on the path string it is given; that still needs a look, but it is a plausible second source of mismatch. Picking one spelling removes this kind of doubt instead of reasoning about each comparison.

I am choosing EDIT.OPT because it is already used where the file is actually created and in the settings fallback. Another option would be to make every comparison case-insensitive. That would touch more logic, is easy to miss somewhere, and still leaves inconsistent names in logs and config. A shared constant for the file name would be tidier, but it would widen the edit across many call sites. For now I want a mechanical change of the literal in every place it occurs, including comments, so that searching the codebase for the old spelling finds nothing.

In this file that means the initial `ClearLastra` before loading and the three uses in the failure branch: the two `ClearLastra` calls and the `saveSchema` of the empty plan. I also want the comment describing the reset to say EDIT.OPT. Outside this file, the same literal appears in the slab-closing code, the open-file and reset handling, and the production-start handling from the server, and all of those need the same spelling. The settings save should stop checking for "edit.opt" and record "EDIT.OPT" only when that file exists; otherwise it falls through to its existing else branch.

Some names deliberately stay as they are. EDIT-TMP.opt and DualLine-TMP.bak are different files and should keep their names; only the working plan name is being normalised. A user-chosen "nameOpt" that is some other plan is unaffected. An existing installation whose configuration already holds "edit.opt" is worth checking. Probably it gets rewritten the next time settings are saved, since the file on disk matches EDIT.OPT case-insensitively.

A test should pin down two things. First, a search of the sources finds no remaining "EDIT.opt" or "edit.opt" literal for the working plan. Second, saving settings with an optimisation folder that contains the working file stores "EDIT.OPT" as "nameOpt". It would also help to exercise the dual-line restore with an unreadable plan and confirm the reset saves to, and clears, the EDIT.OPT path.